In the kasa gelir/gider form, the code that loads an existing cash transaction back into the form keeps the fetched KasaIslem record in a local named `ara`. This happens in both the "Kasa Giren" branch and the outgoing branch. The name says nothing about what the variable holds, which makes these two fairly long blocks harder to read and review than they need to be. I want the local to have a name that clearly identifies it as the kasa işlem record. Nothing the form does should change.

Both branches do the same thing today. They parse `lIslemno.Text` into `islmnoTry`, look up the first `_db.KasaIslem` row with that `IslemNo`, and stop with a message box if none is found. Otherwise they copy the row's `Tarih`, `OdemeSekli`, `Aciklama` and either `Giren` or `Cikan` into the form controls. Then they use `OdemeSekli` to find a matching `Muhtelif` entry. The result of the lookup is held in a local called `ara`. The name is unclear, and beside `muhtelif` and `odmskli` it does not tell the reader that this is the cash transaction record everything else is read from.

The fix is a rename within each branch. I'll call it `kasaIslem`, which follows the entity set it comes from and sits well next to the existing `muhtelif` local. I considered pulling the shared loading into a helper, since the two branches differ mainly in whether `Giren` or `Cikan` goes into `tNakit`. The code clearly invites that. But it would mean reasoning about the rest of each branch, especially the `Muhtelif` fallback handling, which is only partly visible around these blocks. The goal here is readability with no behaviour change, so I'm keeping the structure as it is and touching only the name.

Each declaration lives in its own `if`/`else` block, so the two `kasaIslem` locals don't clash with each other. I still need to check that no other local called `kasaIslem`, and no field or property with that name, exists in those scopes. If one does, C# would report a conflict or the new local would quietly shadow the member. I also need to make sure every use of `ara` in these blocks is renamed, including any further down that I haven't looked at closely yet. A leftover reference would simply fail to compile, so that check is quick. The lambda over `_db.Muhtelif` doesn't refer to the record directly, so it stays as it is, but the `odmskli` initializer reads `OdemeSekli` from the record and needs the new name.

This is purely a rename, so there is no new behaviour for a test to capture. A successful build is the main check. If the form has any tests for loading an existing record, they should pass unchanged. That covers filling in the date, payment type, description and amount for both incoming and outgoing records, and showing "Kasa işlem kaydı bulunamadı." when the number has no matching row.